When the app object is created again in the same process, as a phone may do, a signed-in user's offline data syncs more than once on each connectivity change that regains Internet. An order made offline could then be sent twice. Each regain of Internet should trigger exactly one sync, however many times the app has started.

Today, when a signed-in user is present, the App constructor subscribes an anonymous lambda to Connectivity.ConnectivityChanged. When the event reports NetworkAccess.Internet, the lambda calls SyncOfflineData. That event is static and lives for the whole process. Every new App instance with a signed-in user adds another handler and never removes the earlier one, so after a restart each connectivity change runs SyncOfflineData once per signed-in App that has been created. The class already treats reuse within the process as real: ismapperinitialze exists for it. So the handler also needs state that spans instances. I plan to keep the current handler in a static field. Before adding the new one, I unsubscribe whatever that field holds. Removing a null handler is harmless on the first run. An instance flag would not help here, and neither would a static "already subscribed" flag: the second of these would leave the old closure bound to the earlier App's SyncOfflineData, so the sync would run through a stale instance.

One case remains open. A later start without a signed-in user takes the other branch and leaves the earlier handler in place. That path probably still needs a look. The test should sign in, start the app a second time, go offline, place an order, then restore Internet. It should check that the order is sent exactly once.